When checking or handling a scanned barcode fails with an exception, the scan is never concluded. The manual-scan lock and the Bluetooth quickscan lock both stay held, so later scans are ignored. After a failed scan, the next scans should still be taken.

CheckAndHandleBarcode catches an exception, passes it to ExceptionHandler.HandleException, and stops there. ConcludeScan is the only place that releases the locks. For a MANUAL scan it releases App.ManualScanLocker on the main thread, and it always calls App.QuickscanLocker.unlock(). Its own comment already admits that an earlier exception leaves the scanner locked. That is the cause: an exception skips ConcludeScan, and every scan after it is blocked.

I release the same locks in the catch block, in the same way ConcludeScan does. The manual locker is released only when scanMethod is MANUAL, and through Device.BeginInvokeOnMainThread. The quickscan locker is always unlocked. I do not call ConcludeScan from the catch, because it probably does more than release locks and may not suit a half-handled scan. I also avoid moving the release into a finally, since on success ConcludeScan already releases and a finally could release twice. The comment in ConcludeScan needs rewording to say the catch covers the exception case. A test should make the barcode check throw, then confirm a following manual scan and a following quickscan are both accepted.